In the function key editor, a parameter that has no caption in the key definition shows up with an empty label. The user cannot tell what that field is for. Such parameters should get a readable fallback label that names their position.

Also, when the editor is enabled or disabled, the grid's colours do not always repaint right away. It keeps looking enabled or disabled until something forces a redraw.

When the parameter lines are built for a key's function, the code passes `parameter.Caption` straight to `AddListLine` or `AddLine`. It does this whether the parameter has a selection list or not. When the Caption column is null or empty, the label cell comes out blank. I want to compute the label once, before the selection-list branch, so both paths use it. The fallback is "Parameter" plus a number. `Position` is probably zero-based, so I add one to show 1, 2, 3.

I check `IsNull("Caption")` before I read `parameter.Caption`, because reading a null column on a typed row probably throws. `int.Parse(parameter.Position)` assumes the position is always a numeric string. It still needs a look whether that holds for every definition, or whether `TryParse` is safer. I keep the new word as a constant next to `FUNCTION_CAPTION` and `LABEL_CAPTION`.

The enabled setter changes the grid's `DefaultCellStyle` back and fore colours. That does not reliably repaint the cells that are already drawn. Calling `grid.Invalidate()` after the style change fixes the stale look.

A test should cover three cases. A parameter with no caption, or an empty caption, at position 0 should get the label "Parameter 1". A parameter that has a caption should keep it. The list case and the plain case should both use the same label.